The fight panel's comments no longer match the code. The class summary lists the action menu, skill and catch lists, message box, HP bars and win panel, but says nothing of the recover-item list the panel now fills. Several short method summaries only repeat the method name. The class comment should describe the panel accurately, and comments that add nothing should go.

Panel_Fighting's header says it covers the action menu, the skill and catch lists, the message box, the HP bars and the win panel. It also explains how the selNodes buttons, in FSelectType order, open their lists. Yet the class has UpdateRecoverList filling a list of ItemData, and the header never mentions an item list. The selNodes explanation is also the kind of detail that goes stale as the menu changes. I will rewrite the summary as one line: the fight panel with its action menu, skill, catch and item lists, the HP bars and the win panel. The menu wiring will be left to the code.

The method summaries on ShowMessage, UpdateRecoverList, UpdateElvesList and SetSelectBtnState mostly restate their names and parameters. The one on SetSelectBtnState claims a highlighted button opens its list, which I would have to keep true by hand. I will drop these rather than reword them, and keep only the class-level description. The same trimming is going on in other classes in this pass, so this file should follow it. Nothing behavioural changes, since only comments move. No test is needed beyond the project still compiling and any doc generation still running without complaint.